The test suite covers only the simulator interceptors. The older engine, served through its own web application handler under 011_MockingBirdWebApplication, has no tests. We want tests that post SOAP requests to it and check its responses, faults and configuration validation, so regressions in that engine get caught.

The shared test setup walks up from the build output to find the repository root. It then builds a temporary working root named "mockingbird-tests-" plus a GUID, and copies into it only "config" and "004_MockingBirdSimulatorInterceptors/web". Any test that hosts another web application, or reads other files relative to the working copy, will find nothing there. The new web application tests host "011_MockingBirdWebApplication/web". They also load "011_MockingBirdWebApplication/endpoints/Calculator/config/Calculator.config" after calling UseWorkingCopy, so both folders have to be in the copy.

The simplest fix is to add those two folders to the list being copied. I don't want special-case copying inside each test class. Copying the endpoints folder separately from web probably matters because the handler finds endpoint configs outside the web root. The tests should cover the Add and Subtract answers, the Divide error fault, the fault for a non-XML content type, the fault for an unknown operation, and schema validation failures.